On the element refinery, the sub menu's element buttons do nothing. The board button should open the element panel on the refining element's tab, and the make button should open it on the generation tab. The resources test should check that the board button opens the panel on the refine tab.

Today UISystem's sub-menu click handler switches on the button name. It handles "Button (instantBuild)" and "Button (research)", but it has no case for the refinery's element buttons, so a tap on "Button (elementBoard)" falls through. UIElementSystem already takes a tab tag, so I give the two element buttons their own cases. The make button opens it with "GENERATION" and the board button with "REFINE". I am not putting a tab choice inside the panel itself. The sub menu knows which tab the player wants, and the panel should just open where it is told.

In ResourcesTests I extend the refinery case after its time label check. The test selects the refinery through DragSystem.selectSpecified and waits for the button to appear. It then notifies OnClick and looks up "Panel (element)(Clone)" under UISystem. It should check three things: the panel's UITabController currentTag is "REFINE", "Panel (refine)" is active, and "Panel (generation)" is inactive. That proves the right tab opened, not just that some panel opened.